The proxy's subscriber object still throws NotImplementedException for Unsubscribe, UpdateSubscription, Renew, Pause and Resume. Any client running against the mock SDK therefore fails as soon as it tries to manage a subscription after creating it. GetSubscriptions also ignores the endpoint in the search criteria, so a caller cannot ask only for the subscriptions that notify a given address.

These operations should reach the mock eventing server. They should change the subscription's state there: its target and delivery mode, whether it is paused, and whether it still exists. Tests and tools can then exercise the full subscription lifecycle without the real WCF service.

Today GetSubscriptions opens a TcpSimpleClient and sends only the JSON of the SubscriptionDescriptor. It turns a null reply into an empty list. The other five management calls throw NotImplementedException with their operation names. The mock server side is gaining handlers for "Subscriber/UpdateSubscription", "Subscriber/Renew", "Subscriber/Pause", "Subscriber/Resume" and "Subscriber/Unsubscribe". Each handler looks the subscription up by its id through FindSubscription. Each reads its arguments by position, so the proxy has to send them in that order.

The endpoint is the awkward part. The August 2004 endpoint form has no JSON shape, so putting it in the serialized criteria does not carry it. I send it as a separate argument instead: searchCriteria.Endpoint converted with ToEndpointAddress().Uri.ToString(). The mock reads that second argument with ElementAtOrDefault(1) and filters on Delivery.NotifyTo. When Endpoint is null I pass null, which should mean "no filter". I still need to check how the transport carries a null argument. UpdateSubscription sends the id, the new address as a URI string and DeliveryModeType, in that order. It deserializes the reply into a Subscription. For that round trip to work, NotifyTo has to serialize as a plain string in the contracts data class, and that class is changing alongside this one.

The other four operations only need the server to act, so I use RequestSimple<string> and return an empty response object. Unsubscribe and Renew take the id from request.Identifier. Pause and Resume take it from request.Body.Identifier. Renew also sends request.Body.Expires.Value, which the mock accepts but does not store. A Renew without an expiry will probably throw on .Value, which seems acceptable for a mock path. An unknown id makes the mock's FindSubscription throw, and that should surface to the caller as an error from the client. The timeout stays at 2000 like the existing calls.

Tests should check these behaviours. Update changes NotifyTo and DeliveryMode and returns the updated subscription. Pause adds the id to the paused set and Resume removes it. Unsubscribe removes the subscription from every topic list. GetSubscriptions with an endpoint returns only the subscriptions that notify that address, and without an endpoint it returns the whole topic list.